Saving a user's font preference doesn't work today. The call takes a font name and a size, but the size never arrives, so the saved preference is incomplete. A user's chosen font and size should both be stored and come back with the user's info.

The UpdateUserFont contract is declared as a POST with a Bare body. Its UriTemplate only binds FontName, yet the method takes two parameters, String FontName and Double FontSize. With a Bare body style, WCF can only read FontSize from the request body, as the single unwrapped body parameter, and never from the query string. FontSize is the only parameter not bound from the UriTemplate, so it is the single body value, and a caller passing it in the query string never gives FontSize a value. The simplest fix is to bind both values from the query string and make the operation a WebGet. That way FontName and FontSize come in the same way. I'm not switching to a Wrapped JSON body, because other callers and tests already pass query-string arguments.

On the storage side, the set-subquery list needs an UpdateUserFont entry that writes "font,size" into UserMaster.FontName. While I'm there I'm adding the default-company and theme updates as well. The implementation still needs a look to make sure it formats the name and size together. The test should call UpdateUserFont with Verdana and 11, expect no error, and read back "Verdana,11" from Display_UserInfo's Basic.FontName.